In the Android code that resolves a file path from a content URI, the two cursors, `cursor` and `mediaStoreCursor`, are each declared as null on one line and assigned a query result on a later line. This adds noise to a method that is already hard to follow. It is part of a wider cleanup of redundant temporaries. Behaviour must stay exactly the same.

Right now the method declares `ICursor cursor = null`, then assigns `ContentResolver.Query(contentURI, ...)` a couple of lines later. In the else branch, `mediaStoreCursor` gets the same split: it is nulled, then assigned from the `MediaStore.Images.Media.InternalContentUri` query. Nothing reads either variable between the null and the real assignment, so the null initial value does nothing. I'll fold each declaration into its assignment. That keeps the query calls, their arguments and the order of evaluation the same. The `MoveToFirst` call, the -1 column check and the internal-then-external fallback when `Count` is zero stay as they are.

I'm not moving to `var` or restructuring the fallback. The explicit `ICursor` type reads better next to the Android APIs. It also matches how the sibling cleanups remove pointless temporaries. One thing still needs a look: whether `mediaStoreCursor` is reassigned later for the external store, because then it must stay a plain local and not become const or readonly in any sense. A path-resolution test for both a column-bearing URI and a document URI should give the same results as before.